The QuickBooks import code hard-codes field length limits as bare numbers. For example, the 1000-character account full name limit appears in this file's inventory adjustment import, and the same limit plus a 3-character sales tax code limit appear in the journal and credit card importers. Each limit is both checked and used to truncate, so the same figure is repeated many times. I want each limit defined once and referred to by name everywhere. That way a limit can be read and changed in one place without missing a copy, and import behaviour stays the same.

In this file there are two blocks that handle AccountRefFullName, one early in the file and one near line 987. Each block checks whether `strAccountRefName.Length > 1000`. When the user chooses Ignore, the code then builds `new AccountRef(...Substring(0, 1000))`. So the same literal does double duty, as the comparison bound and as the truncation length. If someone edits one copy and not the other, a name could pass the check but be cut to a different length, or the reverse.

The other importers are being changed to use named members for this, such as `QBLengthConstants.ACCOUNTFULLNAME1000` for account names and `QBLengthConstants.TAXCODE3` for tax codes. I'll use the same account-name constant here rather than add a file-local const, so every importer shares one definition. Keeping the number in the constant's name looks odd, but it matches the convention and keeps call sites self-explanatory. The comment that says "1000 characters" can stay, since the value doesn't change. I still need to check that the constant's value really is 1000 and that its type is int, so `Substring` and the `>` comparison behave exactly as before.

This change should not affect behaviour. The prompt flow, the Abort handling and the odd null-assignment branch all stay as they are. Other files need the same replacement and are being done alongside this one. A test should import an account name of exactly 1000 characters and confirm no prompt appears. It should then import a 1001-character name, choose Ignore, and confirm the AccountRef gets the first 1000 characters in both code paths.